The test role avatar prefab is too bare for a full battle to run. Today it carries only one animated body part, "A-MO-1". A boss battle test, with units chasing, attacking, using skills and dying, probably needs the avatar's other body part, "A-MO", and its numbered effect anchors, "ae-0" to "ae-15", to be present. We need a prefab complete enough for such tests to run end to end without errors.

RoleAvatorPrefab builds a role avatar with an avatorObj, an AnimationEventListener and an empty GameObjectCollection. It then adds a single child, "A-MO-1", which gets a tk2dSprite and a tk2dSpriteAnimator and is registered in gameObjectParam under that key. I'm adding a test that starts a boss fight and lets it run, and that test checks afterwards that no exceptions were raised. During that run the battle code probably looks up other parts by key, such as a second animated body "A-MO" and the effect anchors "ae-N", and a missing entry would likely throw or log an error. That is my inference; I still need to check which keys the controllers actually read.

Instead of copying the body setup twice, I'll loop over "A-MO" and "A-MO-1" so both get the same sprite, animator and collection entry. The anchors need no components; they only need to exist as children registered under their keys. I'll register them in a loop from 0 to 15 inclusive. The doc comment must describe the new parts. The new boss test should confirm that the fight progresses: the boss becomes the target, the unit states advance and the boss dies, all with no exceptions raised.